Several local variables in the Android code carry numbered names that say nothing about their role. Examples are `end1`, `options1`/`options2`, `scale1`, `stream2`, `goView2`, `anim2`, `animator2`, `l1`/`l2` and `bitmap1`. Readers have to trace each one back to find out what it holds, which slows review and invites mix-ups. In particular, the two-pass bitmap decode in this file is easy to misread. The names should describe what each value is, and behaviour must not change.

In this file, the path-resolving branch takes a substring ending either at the "/ACTUAL" marker or one character before the last "ORIGINAL". The limit for the second case is stored in `end1`, although nothing is named `end`, so the suffix only adds noise. I'll call it `end`.

The image loader decodes the stream twice. The first pass uses `InJustDecodeBounds = true` to read the dimensions, then passes them to `CalculateInSampleSize` with `reqWidth` and `reqHeight`. The second pass opens a fresh stream and decodes the actual pixels with that `InSampleSize`. With `options1`, `scale1`, `stream2` and `options2`, the code reads as two equal attempts, not as a measuring pass and a decoding pass. I'll rename them to `boundsOptions`, `sampleSize`, `pixelStream` and `sampleOptions`.

The same numbered-name pattern shows up in other Android files: the field-lookup view, the collapse animators, the two `Location` objects for the distance calculation, and the transformed bitmap. Those get matching descriptive names in the same change.

This is a pure rename. Each new name has to be applied to every use in its scope, and none may clash with another local. In the decode method, `stream` is still the outer variable, so `pixelStream` has to stay distinct from it. Existing tests should pass unchanged, because control flow, substring bounds and decode options all stay exactly as they are. Any decode test should still check that the second pass applies the sample size worked out from the bounds pass.